When the player flies the airport's plane, nothing happens once its bombs run out. The player stays aboard with the plane camera and bomb screen. A plane left without a rider, whether back from its run or shot down, is never handed back to the airport either. Wanted: a plane that has spent its bombs sets its rider down at base. A riderless plane leaves play and returns to the airport, which holds it while it repairs and reloads. The player ends up on foot with the player camera, and the bomb screen is closed.

The vehicle command's OnUpdate currently finds the player's plane mount and only handles the case where the plane is on the ground. It returns early when the plane is not grounded or is null, and otherwise checks that the player is within 2.5 world units of the airport's mount position. Nothing looks at the bomb count or at whether the plane still has a driver. The plane that the board command now registers as the HQ's plane, with the airport's bombs, therefore flies on forever.

Before that early return I add two cases. If the plane has a driver and bombCount is at or below zero, I dispatch DetachCurrentPlayerMount so the existing dismount flow puts the rider down at base. If the plane has no driver, I return it to base. That second case probably also catches the plane on the update after the detach, so one path covers both a spent run and a shot-down rider. Returning to base means several things. The plane comes out of HqPurchasedMounts, the camera switches back to the player, and the PlaneBomb panel clears. The unit leaves the runtime unit model, and OnUnitRemoved is dispatched so listeners drop it. Its UnitVo goes into the airport's UnitVos. The airport gets isPlaneDestroyed set and planeRemainingTimeToRepair reset to planeRepairTime. That needs an injected IRuntimeUnitModel. The airport updater's tick and the board command's isPlaneDestroyed guard handle the repair countdown and the refusal to board.

ReturnToBase reads _airportHqBuildingMono, so I still need to confirm that it is set whenever a riderless plane can reach this point. A test should start with zero airport bombs and walk into the zone. It should then check several things: no mount, the player at the origin, PLAYER_CAMERA live, no PlaneBomb screen, no plane unit left, and a 30s repair timer. It should also check that walking in again does not board while the timer counts down and the bombs load.